The movement type has several overlapping values (sale, service order, sales quote, NFC-e, goods receipt, plus mixed-case entry and exit) that all really mean "goods in" or "goods out". This is being reduced to just entry and exit. The queries that load movements for a restaurant table and its child movements still filter on the old sale type. They should filter on outbound movements, so table lookups keep working under the simplified types.

In this file, two query builders filter movements by `Tipo`. The first filters on `Movimento_MesaDR.Movimento_Pai__Ide` and the second on `Movimento_MesaDR.Mesa__Ide`. Both exclude `Status.Apagado` and match `Tipo` against `TIPO_MOVIMENTO.VENDA.toStringDescription()`. Across the project, the type enum is collapsing to the upper-case `SAIDA` and `ENTRADA`. Service-order, quote, NFC-e and `Saida`/`Entrada` lookups elsewhere are moving to those two, so `VENDA` is probably going away and these references have to move as well. A table sale is goods leaving stock, so `SAIDA` is the right match. The rest of each query stays as it is: the parent or table id parameter, the `Apagado` exclusion and the where clause.

I could keep `VENDA` as an alias with the same description as `SAIDA`, but that keeps the duplicate meaning the consolidation is meant to remove. The real risk is data. Rows saved with the old sale description will no longer match unless they are migrated, so the stored `Tipo` values still need a check. Any other remaining uses of the removed members also need a look. A test should check that the table and parent-movement queries bind the `SAIDA` description to `Tipo` and still exclude deleted records.